Two parts of scene setup are broken. First, clicking or tapping the map does not find the tile under the point, because the tile prefab is not on the layer that the tile lookup searches. Second, each scene's objects (Application, GUI, HUD, MapManager) get a second, empty copy of components they already carry as saved in the scene. Those copies have none of the saved field values, so references such as Project2App's broadcast ticker come up null. Each scene should use the components it was saved with, and tile picking should work on the map.

The setup code gives the tile prefab its diamond collider, 35 px across and 24 px down a step. It leaves the prefab's layer untouched. The code that finds the tile under a point probably filters its physics query by the "BaseTile" layer, so a tile on the default layer is never hit. The fix is to put the loaded prefab on that layer next to where its collider points are set. I will keep the prefab in a local so both settings read together.

The per-scene methods are StartScene, the login, town, combat, disconnect and transfer scenes, and Map. Each takes a blank object from Player.Blank and calls AddComponent for every behaviour it needs. If the blank object is the scene's saved object, it already carries those components with their fields serialised. AddComponent then creates a fresh instance beside the saved one, with every field at its default. That is why project2App.m_BroadcastMessage can be null and the ticker never gets hidden. It also means two Project2App, MapManager or GUIHUD instances run side by side. The saved instance is the one I want, so each AddComponent becomes GetComponent. I will note in the comment above StartScene why AddComponent is wrong here.

I could keep AddComponent and assign every field by hand, as Map already does for m_GameMode, m_MainCamera and m_GUICamera. But that copies scene data into code and misses anything I forget. The saved objects already hold the right values, so reading them back is simpler and stays true to the scene. The assignments this code still makes, such as the tactical radius indicator and the fight HUD's god power effects and list lengths, stay as they are and now land on the saved instance.

Some edge cases need care. GetComponent returns null if the blank object does not carry the component. Then the lines that dereference the result will throw: project2App, fight and mapManager. So Player.Blank, in another file, has to return the saved object with its components, and I still need to check that it does. The bare GetComponent calls, such as BrabeRix, UnitManager and GUIPingCheck, do nothing with the result. They only record what the object is expected to carry. The SetActive(false) before Project2App and GUIHUDFight was there to control Awake order. That only matters if the object arrives inactive. If the saved object is already active, Awake has already run, and that ordering needs a look. The layer lookup has a pitfall too. LayerMask.NameToLayer returns -1 for an unknown name, and assigning that fails. So "BaseTile" must exist in the project's layer settings.

Other things still need checking. Anything else that creates these components with AddComponent expecting a fresh instance, and anything that was working around the empty duplicates, should be reviewed. Code that cached the second instance, for example through a static instance set in Awake, may behave differently now that only one instance exists.

A test should check that after each scene's setup there is exactly one of each component on its object. Project2App should keep the m_BroadcastMessage set in the scene, and MapManager should have the given mode and cameras. For the tile, the prefab's layer should equal NameToLayer("BaseTile") and not -1. A point inside a placed tile's diamond, queried on that layer, should return that tile.